The sequencer tests leave files behind in the system temp directory on every run. Two tests call Path.GetTempFileName() to get a place to save a sequence and never delete the result. The code-export test creates a GUID-named folder and never removes it. Over many runs this litters the machine's temp folder. What's wanted is for each sequencer test to work inside a private scratch location that is always cleaned up when the test finishes, whether it passed or failed. That keeps the test suite from leaking files, in line with the cleanup being done across the other test classes.

Today SequencerTests builds a RegWin in its constructor, opens SampleMap.xml, and in Dispose closes the window and resets SimulatedBoard.Connected. There are three leaks. The save/open round-trip test saves to Path.GetTempFileName() and reopens it. The launch test saves to a fresh Path.GetTempFileName(). The test that calls the private writeSequenceDataFiles through reflection creates its own GUID directory under the temp path and writes seq.h, seq.c and a mode header there. None of these is ever deleted. GetTempFileName also creates a zero-byte file up front, so even a failing test leaves debris.

I could add try/finally deletes in each test, but that scatters cleanup, and it is easy to miss the extra files that writeSequenceDataFiles produces next to the path it is given. The export test already shows a better pattern, a GUID directory. Moving that to the fixture gives every test a private folder. I would add a readonly tmp field combining the temp path with a new GUID, create the directory in the constructor, and recursively delete it in Dispose. xUnit builds a fresh class instance per test, so each test gets its own folder and Dispose runs even when an assertion fails. The other test classes are getting the same kind of cleanup, such as the directory deletes and File.Delete calls, so this stays consistent.

The save tests can then use a fixed name such as seq.xml inside tmp. There is no collision risk because the folder is unique per instance. The export test keeps its exact listing assertion: the only files in tmp must be Init_Modes_DEMOCODEC.h, seq.c and seq.h in ordinal order. That assertion holds only as long as nothing else writes into tmp during that test, which stays true since that test does no save. I create the directory after OpenMap succeeds. If the assertion in the constructor throws, xUnit does not call Dispose, so creating the directory first would leak it. The order matters for that reason.

The launch test saves and then opens a "Sequencer Window" form. Whether that form holds the file open until Dispose probably needs a look, because a held handle would make Directory.Delete throw. The existing assertions already pin the behaviour: the round trip reloads what was saved, and the export writes exactly three files. A leak check is not worth adding, because it would have to inspect the shared temp folder.